On the skin page, pressing the buy or change-skin button before any skin card is selected throws a null reference error. The same happens after a skin purchase when the inventory has no selected card. These actions should do nothing harmlessly instead of crashing the UI.

OnClickBuySkin dereferences selectedSkinCard.m_Card.m_Table.CODE straight away to look up the shop row. OnClickChangeSkin does the same when it compares against skinTargetItem.m_skinCode. Nothing stops either button from being clicked while selectedSkinCard is null, so the click throws. Further down, after an item update, the code calls inventory.nowSelectedCard.Init(item, true, false) to refresh the inventory display. It assumes a card is always selected there, which probably isn't guaranteed.

The smallest fix is an early return at the top of both click handlers when selectedSkinCard is null, plus a null check before the Init call. Disabling the buttons until a card is chosen would also work, but it depends on state handling elsewhere. The guards protect the handlers regardless of how they are invoked. Skipping Init is fine because with no selected card there is nothing to refresh. The loop logic that updates the first matching slot stays unchanged. A test should click buy and change-skin with no selection and confirm there is no exception and no request.